The Gumbel maximum-likelihood fit fails or gives wrong parameters on a skewed sample when the scale search starts from zero. We want the ML fit to converge on such a series and return the correct scale and location, matching values computed independently.

Right now the ML scale search for the Gumbel fit brackets the root starting from x1 = 0 and going up to x2 = 100 times the MOM scale alpha. At a scale of 0 every Exp(-x/alpha) term underflows, so the likelihood equation evaluates to 0 there. The bracketing routine sees a "root" at or near the lower bound, or a flat function, and slides the search below zero instead of widening toward the real solution. I'll raise the lower bound to 0.1 × alpha. That keeps the bracket tied to the MOM estimate, which must already exist, and avoids the degenerate end. A constant sample still gives alpha = 0, so x1 = x2, zbrac throws, and the fit drops to the Catch as it did before. I'll update the comment to say this.

A test should load a skewed series, run RecalcAll, and check that the MMV fit for GUM succeeds. It should also assert that the scale is about 36.798 and the location about 100.193 to three decimals. Both values come from solving alpha = mean − Σx e^(−x/alpha)/Σe^(−x/alpha) and u = alpha ln(n/Σe^(−x/alpha)) separately.